Many source files carry using directives for namespaces they no longer use. This clutters the code and produces compiler and analyzer noise. The stale imports should go across the solution, the build should stay clean, and behaviour should not change. That includes the project activation client's timeout fault.

This file imports BelneVel.CoreUtil.Utility, which probably nothing here uses any more, so I want to drop it. The one spot I need to watch is the timeout branch in the project activation client. When WaitHandle.WaitTimeout comes back, it logs an error and throws OnlineServiceFaultException. The exception is built from ExceptionHandler.CreateErrorInfo(ExceptionSource.Client, ErrorCode.ClientSiteTimeOut). I still need to check how that two-argument call resolves today. If it only binds through something reachable via the import I'm removing, it will stop compiling or bind differently.

Keeping the import just for that call would defeat the cleanup. Instead I'll call the three-parameter CreateErrorInfo and pass null explicitly as the third argument. That keeps the source and error code the same and makes the missing extra detail obvious. I need to confirm that CreateErrorInfo accepts null there and produces the same error info as before. A test should pin down that a timed-out wait throws OnlineServiceFaultException carrying ExceptionSource.Client and ErrorCode.ClientSiteTimeOut. The other files need their unused directives removed while still building, and the work also adds a SupplyVoltage alias in one file and several new files.